The inventory web app has no database behind it, so stored bills of materials and purchase orders cannot be loaded. Editing an existing BOM and receiving against a purchase order need real persisted data. Tests also need a way to seed records before exercising those pages.

Today the web module only registers the menu contributor, localization and Razor Pages. Nothing provides the InventoryDbContext that the new app services take through their constructors: ServiceBomAppService, which returns NotFound when a BOM is missing, and PurchaseOrdersAppService. Resolving either one would fail. The test factory's SeedAsync also needs that context from the container.

I'll register InventoryDbContext with AddDbContext on SQLite and read the "Default" connection string through IConfiguration from the service provider, so the test factory can point each run at its own database file. There are no migrations yet, so on application initialization I'll create a scope and call EnsureCreatedAsync. A scope is needed because the context is scoped. Switching to migrations can wait. The tests should seed a BOM and a purchase order, then check that the modals render the stored lines. A blank form should appear for an unknown BOM id, and fully received purchase-order lines should be left out. The factory deletes its database file when it is disposed.